Several methods of the GUI_Game01 class use meaningless local variable names such as gameObject, text, val, val2, val3, num, num2 and num3, while the rest of the codebase names things in Italian by their role. The names make the code hard to read: you cannot tell at a glance which value is an icon, which is a window title and which is a construction's incidence value. The camera-toggling method, the construction-window title and the building-options window should read clearly, with names that match the project's conventions. Game behaviour must not change at all.

AttivaMouse_movimento looks up the "Main Camera" object and then turns its FPSInputController, MouseLook and CharacterMotor components on or off. In the "on" branch it also sets MouseLook's ruotovisuale to false. The local holding the camera is called gameObject. That is legal, but inside a MonoBehaviour it shadows the inherited gameObject property, so anyone reading it has to stop and work out whether it means the component's own object or the camera. I am renaming it to telecamera. That removes the shadowing and says what the object is. The component names and the flags passed stay exactly as they are.

In DisegnaCostruzione the local text holds the window caption. It is picked from tipoCostruzioneInAtto through a chain of RuntimeServices.EqualityOperator comparisons and then passed to GUI.Window. I am calling it titolo, because that is its role. The screen rectangle, the window id 1, the Window_COSTRUISCI callback and gui_building style all stay the same. When no branch matches, the title stays string.Empty, just as it does now.

Window_COSTRUISCI is the worst case. val, val2 and val3 hold the three level icons, and num, num2 and num3 hold the per-level incidence values, computed by dividing constants by diffN. All six are then passed positionally to Disegna_Opzioni_Costruzione. The names give no hint that the second group is a score rather than a price, and the prices are already stored in prezzoLivello1..3. I am renaming them icona1..3 and incidenza1..3. I am also initialising the ints to 0 instead of default(int); the value is identical and reads more plainly. That matters here. If boxOpzioni matches none of the four branches ("soccorso", "formazione", "protezionecivile", "intrattenimento"), the icons stay null and the incidences stay 0, and the method still calls Disegna_Opzioni_Costruzione. That fallback must stay as it is. I am not adding guards, since this is a readability pass and not a behaviour change.

In the earthquake branch, mysuono is declared as null and then assigned right away from GameObject.Find("Sounds_Terremoto"). I am folding that into a single declaration. Nothing reads the variable between the two statements, so this is purely cosmetic.

I considered doing more, for example replacing the string-based GetComponent and RuntimeServices.SetProperty calls with typed component access. I am deciding against it. Those calls depend on component types whose definitions I would have to check before switching to typed access. Changing that would turn a safe rename into a behavioural refactor. Renaming keeps the risk near zero: every name is local to one method, so there are no callers outside the method to update. The same clean-up is going on across the other GUI_Game01 partial files and in GoTo, so the naming should stay consistent with those. That means Italian, role-based names like distanza, stile1 and testoProfilo.

For verification, the main check is that the project compiles and that the new names don't collide with fields of the partial class. I need to confirm that none of telecamera, titolo, icona1..3 or incidenza1..3 already exists as a member elsewhere in GUI_Game01, because a local would silently shadow it. There is no logic to unit-test. A manual smoke test in the editor would pin down the important behaviour: toggling mouse movement still enables and disables the three components. The construction window still shows the correct title for each building type. Each options box still shows the right icons, prices and incidence values for each difficulty.